The factor tree code in the doegui form carries a lot of dead bookkeeping. Exception objects are copied into pre-declared locals before they are shown. Variables are set to null right after being declared null. Some locals, such as the selection name, are declared and never read. This makes the tree-building, factor-update and node-drawing routines harder to read and review than they need to be. Please tidy this up so each routine states only what it actually uses. Nothing the user sees should change: the same factors are selected, the same messages appear, and the same nodes are coloured.

The method that rebuilds the factor tree declares `ex1` and `ex2` up front and sets them to null twice. Its catch blocks bind `ex1CatchVariable` and `ex2CatchVariable` and copy them into those outer locals, and then the only use is `MessageBox.Show(...Message)` inside the same catch. `xSelectName` is declared but never read. `xNode` is reassigned to null right after its null initializer. `xSelected` is nulled just before `Module1.FindFactorNode` overwrites it. These are leftovers of an awkward style, not logic. The same pattern appears in the update handler (`xFactor = null` after `CFactorData xFactor = null`), in the node-click handler (`xBackupName` and `xNewTcod` reset to null), and in the draw handler, where `xBtnStr` is declared null and assigned on the next line.

The fix is to declare the catch variables directly as `ex1` and `ex2` and drop the outer copies. Once the outer locals are gone, those names are free inside the catch clauses, so there is no conflict. I'll delete the redundant null assignments. I'll also inline `xBtnStr` at its declaration and have `FindFirstUnsymmetricFactor` return the result of `CDoeUtils.FindFirstUnsymmetricFactor(mFactorDataMap)` directly. I'm deliberately not restructuring the methods further, for example by collapsing the two catches into one. The XmlException branch comes first and both show only the message, so merging would be equivalent. Even so, keeping them separate keeps this change purely mechanical and easy to review.

The one thing I have to check is that none of the dropped assignments is actually load-bearing. Before removing `xBackupName = null` and `xNewTcod = null` in the click handler, I need to confirm that each variable is still definitely assigned before any read. C# will reject the build otherwise, and if they were declared with initializers the nulls were simply redundant. I also need to check that the outer `ex1`/`ex2` and `xSelectName` are not read in the `finally` block or after the try. If they were, the compiler would flag it once they're removed.

Behaviour should be identical, so a test should pin down the observable results. Rebuilding the tree still selects the node for the factor at `mIniSelFactorPos`. A malformed XML document still shows its message box. The "new factor" node still gets its distinct colouring. `FindFirstUnsymmetricFactor` still returns the same factor, or null when there is none. A clean compile with no new warnings is the main check.